Grid sources for user editors can't carry whether deleted objects should be listed or which project's objects to read. Each editor has to handle this on its own. A source should state both when it is made, with no project meaning every project, so screens like the all-users editor can be set up directly.

Today ItemsSourceProvider<T> is built from a StoreInfo, the service client factory, the app environment service and a createItem delegate. It fetches property values through Service.GetPropertyValuesAsync<T> with page filters. Nothing on the provider records whether deleted rows belong in the view or which project it reads from. A user editor scoped to one project and an all-users editor have no shared place to say how they differ. I'm adding an overload that chains to the existing constructor and then sets two read-only properties, ShowDeleted and ProjectId. A null ProjectId means every project.

I'm chaining instead of editing the original constructor so that existing callers keep compiling unchanged. Those callers get false and null by default, and whether null should really mean "all projects" for them needs a check. The provider only stores these values for now. Whether the query or filter path reads them still needs a look, and that is probably a follow-up in the subclasses. A test should confirm that both values round-trip through the new constructor and that the base arguments still reach the chained constructor.